The view properties that grey out the 5' and 3' flank labels are named as if they control visibility. In fact they toggle whether the label is enabled, so the label stays on screen. The names mislead anyone reading the presenter or writing tests, and one of them is also misspelled. The property names should match what the properties actually do.

In the form, Label5PrimeFlank_Visble and Label3PrimeFlank_Visible both set the label's Enabled property, not Visible. A doc comment starts with "Despite the name" to warn about this. The presenter's FlankingModeChanged sets Label3PrimeFlank_Visible right next to TextBox3PrimeFlank_Visible, which really does hide the text box. That makes the two calls look the same when they aren't. Rather than keep the comment excusing the names, I'll rename both to _Enabled and cut the comment down to a plain note about the greyed-out behaviour. I won't change the behaviour to match the old names; keeping the label visible but greyed is the intended effect.

The 3' property is part of the view interface, so the interface, the presenter call and the test fake all need the new name. The 5' property is not declared on the interface, so renaming it only touches the form. Other callers should still be checked. The fake still stores the value in a field called Label3PrimeVisible; renaming that field is optional. The tests should keep asserting that FlankingModeChanged passes separateLengths through to both the label and the text box.